In the Editor, the images-and-questions form is one reused instance, shown modally. If I open an existing deck, leave a question cell in edit, close the form, and then choose Create New, the new deck does not start with empty questions. The edit left over from the old deck gets committed into the new list. Saving then writes a stale question from the previous deck alongside the one I actually typed. A new deck should contain only the questions entered for it, however the form was left after the last deck.

When the form is loaded for Create New or Open, the reset code sets checkNextOpen and checkAppendData to false and then clears lstDataImagesAndQuestions and lstDataImages. The grid dgvImagesAndQuestions is still bound to that list while it is cleared. Because the form instance is reused, an edit that was still active on an old deck's row survives into the next showing. When the edit finally ends, the value it held from the previous deck is probably pushed back into the refilled list. The grid also may not rebind cleanly to the list once it is refilled.

My fix is to set dgvImagesAndQuestions.DataSource to null just before the lists are cleared. Unbinding ends any pending cell edit while it still belongs to the old deck's row, and it makes the grid rebind to the refilled list afterwards. I could instead call EndEdit or CancelEdit on the grid. But that only handles the edit. It leaves the binding pointing at a list whose contents are swapped underneath it, and it depends on the edit state being in a form that committing or cancelling handles well. Resetting the binding covers both problems in one place. Whatever code rebinds the grid later in the load path needs a look, to confirm it assigns the DataSource again rather than assuming it is still set.

The test has to reproduce the real sequence of calls. First I save a deck "Old" with Q1 and Q2. Then I clear frmInstance through reflection and get the instance for Open. I show it modally, put row 1's Questions cell into edit with BeginEdit, and close the form. Next I switch ChkFrmValue to CreateNew and show the same instance again. This time I name the deck "New", add one picture with Q3, and save. The saved deck must contain only Q3 among its non-empty questions.

To drive code while a modal dialog is showing, I pull the existing VisibleChanged-then-BeginInvoke logic out of Answer into a general WhenVisible helper, and rewrite Answer on top of it. It hooks VisibleChanged rather than Shown, because Shown fires only the first time a form is shown, and this test shows the same form twice.